The settings loaders for ICA and VNC connections only accept option types that live inside the ICA and VNC window classes. Loading a stored connection's settings therefore pulls in those windows. The loaders should accept standalone option types, so that settings loading can be used and tested from a data file without the session windows.

Right now LoadICAConnectionProperties takes its argument ByRef as ICAWindow.ICAConnectionProperties. It reads connectionID from it, selects the matching ICAConnections and ICAResolution rows from connectionsDB, and fills in fields such as fitSessionToWindow. LoadVNCConnectionProperties takes VNCWindow.VNCConnectionOptions in the same way. Both types are nested in the window classes, so the data layer is tied to the forms that host the sessions. That gets in the way of the new test setup, which points the globals at a copied data file and drives module code directly. The fix is to make the two option types top-level and have the loaders name them unqualified. An Imports alias would keep the nesting and so keep the dependency. I keep the ByRef, because if either type is a Structure, dropping it would silently lose the filled-in values.

The window classes, and every caller that still writes ICAWindow.ICAConnectionProperties or VNCWindow.VNCConnectionOptions, still need a look and an update once the types move. A test should load a known ICA and a known VNC connection from a seeded data file into the standalone types, and check the fields that come back, for example fitSessionToWindow and the resolution.